Reading a Crystal report's parameters loads a ReportDocument that is never closed or disposed, on either the success path or the error path. The report file and the engine's resources stay held after parameters are fetched. Release them every time, whatever the outcome.

Right now the method builds a ReportDocument inside the try block, loads the file through ReportExecutionControllerHelper.ReplaceSharedFolder, and walks its ParameterFields. Nothing closes it. If loading or reading throws, the catch only shows a message when the error is not about a missing Crystal runtime, and the document is still left open. Crystal documents hold native resources and probably keep a lock on the file, so repeated parameter fetches could pile up open reports. This needs to be handled explicitly rather than left to the garbage collector.

I'll declare the variable as null before the try, assign it inside, and add a finally block that calls Close and then Dispose when it is non-null. The null check matters because the constructor itself can throw. I'm choosing try/finally over a using block because the existing catch needs to stay as it is. The same gap exists in the matching parameter-reading method in UniversalFunctions.View, which also loads a ReportDocument, so I'll apply the same fix there. A test should show the report file can be reopened or replaced after both a successful fetch and a failed load, and that the error messages still appear unchanged.